The online game mode decides whose turn it is and who owns the network action by comparing the room's player side against bare numbers 1 and 2 in several places: placing a stone, switching turns, and the checks that skip processing or ending the move for the local side. The room component now describes its side with named values, so these raw numeric comparisons no longer match it and obscure which player is meant. Every one of these checks should compare against the room's named player sides, with turn handling staying exactly as it is.

In this mode, every decision about the local player goes through `unityNetworkHandler.GetComponent<networkRoom>().type`. The PLACE_STONE case checks whether `playerState` is 1 and the room type is 1, or both are 2, before it calls `RequestNetworkOwner()` (unless `clientWork.user.flgPlayWithBot` is set). Two turn-switch blocks flip `playerState` to 2 when the type is 1 and to 1 when it is 2. Three other methods use the same combined condition to clear `flgNeedToProcess` or `flgNeedEnd` when the move belongs to the local side.

The room's `type` is probably now the `networkRoom.Side` enum rather than an int. C# does not implicitly convert an int literal other than 0 to an enum, so the `== 1` and `== 2` comparisons probably no longer compile. Even if they did, they hide which side a number stands for. The fix is to compare `type` against `networkRoom.Side.Player1` and `networkRoom.Side.Player2` wherever it is currently tested against 1 or 2.

One alternative would be to cast `type` to int at each site. That keeps the magic numbers and loses the point of having named sides, so I won't do it. Another would be to change `playerState` itself to the enum. That reaches much further: it is assigned 1 and 2 and compared with 1 and 2 throughout the file, and probably sent over the network, so I keep this step narrow. `playerState` stays an int, and only the room-type side of each comparison uses enum members.

The unchanged comparison `type == playerState`, which guards both turn-switch blocks, mixes the enum with an int. I need to check how `networkRoom` declares `type`, or whether a conversion exists, to be sure that line compiles and means what it did before. It must not silently become always false. I also have to confirm that `Side.Player1` and `Side.Player2` really correspond to the old 1 and 2. If the enum's underlying values differ, any place that still moves sides through ints, such as serialization or RPCs, would disagree with these checks.

Nothing else in this file needs to change for the mapping itself. The assignments `playerState = 1` and `playerState = 2` stay as they are. The remaining work is to look over other users of `networkRoom.type` in the project, in case they still compare against raw numbers. The null check on `GetComponent<networkRoom>()` that wraps three of the conditions is unaffected.

A test should pin down the mapping in both directions. With the room side set to Player1 and `playerState` 1, placing a stone should request ownership, the process and end checks should return false, and a turn switch should move `playerState` to 2. The mirror case is Player2 with `playerState` 2, which should switch to 1. Mismatched pairs should leave the flags true and request nothing. The bot-game path should still skip `RequestNetworkOwner()`.